The connection monitor misbehaves in three ways. First, on Mono the credential form opens for the first credential request only, and later requests never show it, so the user cannot answer them. Second, when a "show" request opens the window straight onto the Record Viewer tab from another tab, the record viewer loads twice and every record is listed twice. Third, when two field updates for the same item arrive together, only one of them shows. Each request should open the form in turn, each record should be listed once, and every update should appear.

For credentials, the form runs a loop that shows the dialog for each queued request, sends the answer through CredentialResponse, clears m_tbPassword and then looks at the queue again, setting m_fShowing to false once it is empty. On Mono the dialog's native window is destroyed when ShowDialog returns. A request that arrives afterwards is probably posted to that window and gets lost, so only the first request works. The fix I want is to read this.Handle at the end of each pass, which forces a fresh window to be created. I would rather do that than rebuild the form for every request, because the form's state and the m_fShowing loop stay as they are. The order matters. The handle has to exist before the queue is checked again, so that a request queued in that gap is still picked up by this loop and not posted to a window that is gone.

For "show", DoShowMonitor sets m_tabControl.SelectedIndex from m_showMonitorTab, clears m_showMonitorTab to -1, and only then calls OpenWindow. Selecting the Record Viewer tab fires OnTabSelected, which loads the viewer, and OpenWindow loads it a second time because that tab is now showing. That is why each record appears twice. If I call OpenWindow first, the viewer is activated exactly once: by OpenWindow when its tab is already selected, and otherwise by OnTabSelected when the tab changes. Adding a guard flag would also work, but it adds state, and the double load comes purely from the order of the calls. The request must still be consumed after the tab is chosen so it cannot be replayed.

The lost update is handled in code elsewhere that I still need to trace. It is probably the field display path, where a second update that arrives before the first is applied overwrites it or is dropped.

The tests should pin down each of these. The credential test loops over ids 42 through 44. Each pass types a credreq, fills in a password with the id appended, and checks that the server receives "credentials for RFA FEED2 (id N)" with the matching password, so the second and third requests are covered. The show test follows "show 1" with "show 2", waits for seven records, lets things settle for 500 ms, and asserts the count is still exactly 7, so a late duplicate load would be caught. The field test types a BID and an ASK set back to back, waits for ASK to read 102.10, and asserts that BID reads 102.00.